In the Canevas Contrôles screen, when I create a new control and type its details before pressing Valider once, the control is saved but its details are not attached to it. After reopening the screen, the new control has no details, and the detail rows seem to be stored under a temporary key. A new control and its details entered in one go should stay linked after saving.

In CgCommuneDataSet, the relation ECtrlEtatSynth_MvtCtrlEtatSynth is built with createConstraints set to false, so no foreign key constraint exists between the two tables. The control's insert probably brings back the server key and overwrites the row's temporary IdECtrlEtatSynth. Nothing carries that new value to the MvtCtrlEtatSynth rows, so the details are saved afterwards still holding the old temporary value. That is why cleanup has to catch IdECtrlEtatSynth < 0. The fix is an update cascade from the control to its details.

The obvious route is to let the relation create its constraints, but EnforceConstraints is true, and the screen fills the details before their controls. An enforced foreign key would then throw on those child rows. So I add an explicit ForeignKeyConstraint with UpdateRule and DeleteRule set to Cascade, and I turn EnforceConstraints off so that load order no longer matters. I expect cascading to keep working with enforcement off, but I should confirm it. AcceptRejectRule stays None, so accepting changes on a control does not also accept its details before they are saved. Delete cascade also means removing a control in the dataset removes its details, which seems right. Turning enforcement off drops checks for the other tables as well, so their unique keys need a look. The test should add a control and two details under its temporary id, press Valider once, reopen the screen, and find exactly two details under the saved control.